The hero info popup hardcodes game-balance values. The number of hero ranks it loops over is a literal 4. Each rank's bonus damage is a literal: 0 for d, 0.2 for c, 0.5 for b and 1.0 for a. The per-honor damage bonus is a literal 0.1. The same numbers live in the upgrade data that drives actual combat, so any balance tweak or added rank leaves this popup showing stale figures. The popup should take the rank count and every displayed bonus from the same authoritative game data the gameplay uses, so what players read always matches what they get.

Today HeroInfoPane iterates `i<4` in two places. The first builds the per-rank damage and APS rows under "UIHeroInfo"+i. The second sets the rank icons. APS already comes from `GameStruct.HeroUpgradeData.GetAPS`, but bonus damage is a switch with literal percentages per `eHeroRank`. The honor label computes `(int)(0.1f*pData.Honor*100)`, so honor 3 shows "+30%". Damage and honor figures are therefore a second copy of balance data and will drift from the real values.

I'll bound both loops by `(int)GameCommon.eHeroRank.cnt`. I'll replace the switch literals with the `_add_percent_damage_rank_*` fields on HeroUpgradeData, and the 0.1 honor factor with `_add_percent_damage`. I'm keeping the switch rather than adding a lookup on HeroUpgradeData like GetAPS. That keeps this file's change small and matches how the data is already exposed. A getter would be cleaner and might come later. The same cleanup of magic numbers is happening elsewhere: token cells indexed by `eToken`, languages by `eLanguage`, and wave limits by named constants.

There is one edge case. If `eHeroRank.cnt` ever grows past the number of "UIHeroInfo" children in the prefab, `transform.Find(...).gameObject` will throw. Any new rank needs a matching UI row. The default branch of the switch leaves rankBonusDamage at whatever it was initialised to, so a new rank also needs a case. The honor percent still truncates through the int cast. That matches today, but a field value like 0.15 could round down unexpectedly. A test should check that ranks d through a show exactly the HeroUpgradeData fields, and that honor N shows `_add_percent_damage*N*100` truncated. With the current values, honor 3 should still read "+30%" and the per-rank bonuses should be unchanged.